When contacts are imported into QuickBooks as sales receipts, fractional product quantities lose their fractional part. A line for 2.5 units reaches QuickBooks as a whole number, so receipt totals no longer match the source opportunity. Separately, if anything goes wrong partway through a contact, the per-contact error handling skips to the next contact but leaves that contact's QuickBooks session and connection open. Later contacts then run against a dangling session. Quantities should come through exactly as recorded, and a failed contact should leave no session open behind it.

Right now the quantity for each product line is read through `ConvertDecimalToInt(GetProductQuantity(...))` into an `int`. It is then widened back with `ConvertIntToDouble` when it is passed to `SetQuanTypeValue`. The fraction is already gone before QuickBooks ever sees it. The comment at the line-add site even says so: 2.5 becomes a whole number. The QuickBooks quantity setter takes a double, so nothing downstream needs an integer. The fix is to keep `quantity` as a `double` from the start, fill it with `Convert.ToDouble` on the product quantity, and pass it straight through. I need to check every other use of `quantity` in the loop. If anything compares it or multiplies it as an int, that has to work with a double too. The existing catch around the read still leaves it at 0 when the value cannot be parsed.

On the session side, `sessionManager` is declared inside the try, after the customer lookup. `OpenSessionConnection`, `BeginQbSession`, the sends, and finally `EndQbSession` and `CloseQbConnection` all run in that same block. If a send or session call throws, the empty catch swallows the exception and the loop moves on, but the close calls are skipped. The comment there admits the session may be left open. I'll move the declaration above the try and initialise it to null, so the catch can see it. In the catch, when it is non-null, I'll attempt the end and the close, each wrapped in its own try/catch. Each call gets its own wrapper because ending a session that never began, or closing a connection that never opened, will likely throw, and one failure shouldn't stop the other cleanup step. A finally block would be tidier, but the success path already ends and closes explicitly, and an early `return` inside the try would then run cleanup too. Putting the cleanup in the catch keeps the normal flow unchanged. I'll also update the two comments so they no longer describe the old behaviour.

Edge cases worth keeping in mind: the session may be null if the failure comes before `new QBSessionManagerClass()` runs. The session may also have been created but never opened or begun. Cleanup must stay quiet in both cases. The early `return` paths inside the try are outside this change and keep whatever handling they already have.

A test should send a product with quantity 2.5 and check that the receipt line's quantity is exactly 2.5. It should also force a send to throw partway through one contact, then confirm that the session was ended and closed and that the next contact still gets processed.